The path placeholders `[STARTMENU]` and `[MITELSTARTMENU]` resolve through a special-folder member named after the raw Win32 CSIDL constant. The folder enum is being renamed to descriptive names, and these substitutions must keep resolving to the common documents folder, and its Elderix subfolder, without any change in behaviour.

The substitution dictionary maps regex patterns to concrete paths. `[STARTMENU]` currently resolves via `EnvironmentEx.GetFolderPath(EnvironmentEx.SpecialFolders.CSIDL_COMMON_DOCUMENTS)`, and `[MITELSTARTMENU]` combines that same folder with "Elderix". The folder enum member is probably being renamed to `CommonDocuments` elsewhere, so this code would stop compiling unless it uses the new name. Keeping an alias for the old name is possible, but it would leave two spellings for the same folder. Updating both references is cleaner, provided the new member maps to the same underlying CSIDL value so the resolved paths stay identical. Note that the placeholder is named for the start menu but points at common documents. That mismatch already exists, and I am keeping the mapping as it is rather than changing its meaning here.

Other callers of `EnvironmentEx.SpecialFolders` across the project need the same rename, and I still need to check for them. A test should confirm that both placeholders expand to the common documents path and to its Elderix subfolder, exactly as they did before the rename.